The save/load methods across the save-data classes are all named Save5792 and Load5792 (plus LoadHuman5792). The number carries no meaning, so readers cannot tell what these methods do without opening them, and comments that refer to them are just as opaque. Give the whole family descriptive names that say they write to and read from the save stream. The binary format and behaviour must not change.

The serialization pairs all carry the suffix 5792: HumanData and its nested CoupleDate, EarnedPoints, WinLossRecord, QuestData and its nested Current and Finished. Each Save writes fields through SaveManager. Each static Load builds an object, either directly or through a protected constructor that reads the stream in the same order. In the HumanData reader, each optional object is preceded by a bool presence flag, and the matching Load is called only when that flag is true. The 5792 suffix says nothing about any of this. Several comments ("must match the read order in the constructor used by LoadHuman5792", "Must mirror Finished.Save5792…") depend on the reader already knowing what those names mean. I'm renaming to SaveToStream, LoadFromStream and LoadHumanFromStream so the names state the direction and the medium. This is purely a rename, with no change to field order, widths or flags.

HumanData.SaveToStream is an override and calls base.SaveToStream, so the AnimalData base method and any other overrides have to be renamed together, or the override won't compile. Those are in files I still need to go through. I'll search for every remaining 5792 reference, including callers of LoadHuman5792 and the comments that name these methods, and update them in the same pass. A round-trip test should save a HumanData with each optional field both null and populated, load it back, and check the values are equal. It should also check that existing save files still load, since the byte layout must stay the same.